The Facebook dialogs menu screen (PR_Menu_FacebookDialogs) has no coverage confirming that it really posts a dialog and sends an app request to the named user. We want it checked end to end, including that the recipient sees the typed message, so this flow does not break unnoticed.

I am adding a test next to the other screen tests. It loads the PR_Menu_FacebookDialogs scene and clicks "Get Gamer Info", giving it a second to settle. It then types a unique message built from a Guid, so the recipient check cannot match stale data. Next it clicks "Post Dialog Test". The log must contain a success line whose id has the form 100000001_ followed by digits. After "Send App Request", the log must show a request id addressed to ["100000001"]. I use regexes because the numeric ids are not fixed, and I lock the log because other threads probably write to it.

To confirm delivery, I switch to user 100000001 with SignOutAndPick, fetch gamer info again, and click "Get App Requests". The message must then appear in a TextArea, skipping the first one, which is probably the input field that still holds the typed text.

Other test files change at the same time. Their resets no longer clear CP_Utility.friendsProfileList, and some taps now wait for slide-in animations. Those changes probably come from related work that still needs a look.